In a countersign (multi-person) approval, meeting the countersign condition finishes the assign, yet the code keeps looping over the remaining receivers. Later receivers are still evaluated and can get approval items after the assign has closed. Once the condition is met, the assign should close and no further receivers should be handled.

Right now, inside the receiver loop, the branch that finds the countersign condition satisfied saves the approval item. It then calls repository.Finish on assign.AssignId and FinishApprovalAssign on policy.ApprovalAssignId with the result and disposition. After that it just carries on to the next receiver. The existing comment even says so: later receivers are still evaluated, and only the last iteration's expression decides whether the instance sleeps. So an assign that is already finished can keep getting approval items, and the result depends on where the qualifying receiver falls in the order.

I'll break out of the loop right after FinishApprovalAssign and rewrite the comment to match. Simply not saving later items would still leave the last iteration deciding the sleep state. That is the same order dependence, so stopping the loop is the cleaner fix.

A test should have the condition met by a receiver in the middle of the list. It should check that nobody after that receiver gets an item and that the assign is finished exactly once. I still need to look at whatever code runs after the loop, to make sure it doesn't depend on the loop having reached the last receiver.